Several finance reports have no shared query text for the data they need. Receipt and payment vouchers cannot print the invoice a payment settles, its date or the bill number. The trading and profit-and-loss reports have no common way to value opening stock at the start of a period or closing stock at its end. Bank reconciliation has no single bank book that lists both the account's transactions and the expenses paid from it, with any bank date already recorded. These queries should live with the other shared report SQL so every screen gets the same results.

The shared SQL class has two members today. `AllAccounts` builds every account (customers, suppliers, ledger accounts, staff and, optionally, virtual ones) as one table, and `AllAccountsIdName` reduces that table to `id` and `Name`. The class holds only query text, and no user values go into it. The voucher print, the stock valuation and the bank reconciliation each need a query too. I would rather add those queries here than have each report build its own. Other new report code probably wants to add members to the same class from its own file, so I am making `Msql` partial. That costs nothing.

For the voucher print I only need three extra columns on an acctransaction row aliased `a`: InvoiceNo, InvoiceDate and BillNo, read from `moredetails` with `->>`. Each one is wrapped in COALESCE to '' so a payment that settles no invoice prints blanks instead of NULL. A constant fragment that starts with a comma fits this best, because the caller appends it to its own select list. Unlike the bank book, this fragment does not guard with JSON_VALID. It probably relies on acctransaction `moredetails` being valid JSON or NULL, and that is worth checking.

The stock valuation reuses `PelbeVanItemHelper.StockQuery` instead of recomputing movements. For the opening value I pass `fromDate` as its first date and leave the second empty. For the closing value I pass `toDate` as the second date and leave the first empty. That matches how I expect that helper to read "before" and "up to", but I should confirm it. The outer select returns SUM((`iQty` - `sQty`) * `AvgBp`) as a single `debit` column, wrapped in COALESCE to 0, so a period with no stock still gives a row with 0 and the report can add it like any other debit line. Dates come in as yyyy-MM-dd strings.

The bank book is the larger piece. The first half reads acctransaction rows where the bank is either AccountDr or AccountCr. It puts the amount in Debit when the bank is debited and in Credit when it is credited. It names the other account through a LEFT JOIN on `AllAccountsIdName(true)`, and falls back to `Particular` when no account matches. The second half, joined with UNION ALL, reads `expence` rows paid from that bank. Their Debit is 0 and their Credit is the amount, and the payee's name falls back to `Expence`. Both halves also return the reference, the invoice number, the details text, the row id as Trnx, and BankDate, which is '' while the row is unreconciled. Column names come from the first half, so the second half only has to keep the same order and count.

Some rows hold `moredetails` that is not valid JSON. Applying `->>` to those would make the query fail, so each source is wrapped in a subselect that exposes `md`, which is the JSON when it is valid and '{}' otherwise. BankDate is read behind a JSON_VALID check. The caller's cost-centre filter is written against plain `moredetails->>`, so I rewrite it to `t.`md`->>` or `e.`md`->>` for each half. That only works if callers keep that exact spelling, and a backticked form would slip past the rewrite. The bank id is escaped by the caller. Null filters are treated as empty.

A test should check several things. A transfer into the bank shows as Debit with the other account's name. An expense from the bank shows as Credit with its payee. A row with broken `moredetails` still appears with an empty BankDate. A cost-centre filter narrows both halves. Opening stock for a date with no earlier movements values to 0.